The service code that looks up a book's Id still refers to CLS_Book through the CoreFoundation.eBOOK.BusinessLayer path. The business-layer book classes are now expected under the eBook spelling, which the entity objects already use. Those references need to point at the eBook namespace so the service keeps building and resolving book Ids in both the bulk load and the bulk update.

Today two spots in this service build a CLS_Book through CoreFoundation.eBOOK.BusinessLayer and call GetBook(BookName).Id. One gives bookId while the header rows are read, the other gives bloqId in UpdateBulk. Across the solution the business-layer types CLS_Book and CLS_Template_Field_Collection are being referenced as eBook.BusinessLayer. That matches the existing eBook.EntityObjects.CLS_BookInfo. The old all-caps path probably no longer resolves, so these references have to follow. I only change the namespace segment on the CLS_Book construction. ConnectionString, the GetBook call and the use of Id stay as they are, so behaviour should not change.

I leave CoreFoundation.eBOOK.DataLayer.CLS_MAESTRA alone. Only the business-layer references are being renamed here, and whether the data layer moves too still needs a look before I touch it. An alias or using directive could absorb the rename, but the file already writes these names namespace-qualified inline, so editing them in place is the smaller change. Other callers elsewhere need the same edit. A compile of the whole solution is the main check. A test should confirm that GetBook for a known book name returns the same Id in both paths.